The custom combo box template breaks when it is applied. Its body grid is meant to have two columns: one that fills the remaining width for the selected item's text, cut with an ellipsis, and a fixed 26-wide column that reserves room for the caret. Today the column definitions are not set up properly. The control should build and lay out correctly.

The template builds the body as a Grid through a FrameworkElementFactory. It then appends two more factories of type ColumnDefinition as children, the second with WidthProperty set to GridLength(26). A ColumnDefinition is not a UIElement, so it cannot be one of the Grid's children. Column definitions belong in the Grid's ColumnDefinitions collection, which a factory child does not fill. So when the template is instantiated, this probably throws or leaves the grid with no columns. Either way, the text and caret placement meant for column 0 and column 1 does not work.

FrameworkElementFactory has no way to fill ColumnDefinitions. Rewriting the whole template as parsed XAML would touch far more than this. So I handle the grid's Loaded event on bodyFactory and add the two columns in code: a default (star) column and one of width 26.

Loaded can fire more than once, for example when the control is re-parented or a tab is shown again. I guard with ColumnDefinitions.Count == 0 so columns are never duplicated. Until Loaded runs, the children briefly share a single column, and the next layout pass corrects that.

A test should apply the template and check that there is no exception and the grid ends up with exactly two columns, the second 26 wide. It should also check that a second Loaded does not add more, and that long item text is cut with an ellipsis.